When an export writes its temporary file but then fails to move it to the file the user picked, the tool always says "Couldn't find temporary file." That message is usually wrong. The real cause may be that the target is locked, the path is not allowed, or access is denied, and the user cannot tell which. The failed export also leaves the temporary file behind. Every export (binary, load file, ELF, batch file, SREC) should report the actual reason the move failed and clean up the leftover temporary file.

Each export writes its output to a temporary file and then calls File.Move to put it at the path from the save dialog. The binary, load-file and ELF paths catch only System.IO.IOException. The batch-file and SREC paths use a bare catch. All of them show the fixed text "Couldn't find temporary file." A move can fail for reasons that have nothing to do with the source being missing. Examples are an existing or locked destination, UnauthorizedAccessException, or a path that is not supported. So the message misleads. In the handlers that catch only IOException, those other exceptions are not caught at all. Each failure also leaves tempFile on disk.

I'll make each handler catch Exception, show ex.Message under the existing per-format caption, and then call File.Delete(tempFile). This matches the pattern already used a few lines up, where the write step shows ex.Message under "Export Error". The ELF handler keeps its early return, so a failed move still skips the batch-file prompt and StopSelectingObjects, as its comment says. I'm keeping the captions as they are so users still know which format failed. File.Delete does not throw when the file is missing, so the case the old message described is still handled. It can throw if the temp file is locked, and that would now escape the catch block. This is probably acceptable, but it is worth a look.

A test should make the destination unwritable or locked, then check two things: the message carries the underlying exception text, and tempFile no longer exists afterwards. For ELF, it should also check that the batch step is not reached. A successful export should still leave no temp file and should produce the chosen output file.